When scene effects are loaded from map data, the code names the instantiated effect object `tt`. That name says nothing about what the object is, so the block is harder to read and review. This is part of a wider cleanup of throwaway local names across the codebase. The wanted outcome is a descriptive local name for the effect object, with no change in behaviour.

In the load callback, the code parses position, rotation and scale from a float array. It instantiates the loaded object into `tt` and passes it to `CommonEffectControler.DoGameObject` with `effectId`, then deactivates it. It picks a parent transform: FarLayer1 by default, with group 1 and group 9 going to other layers per the comment. It then sets the local transform values, adds the object to `sceneEffectList`, and finally sets it active based on `!mapEffectScreenState`. Every later reference uses `tt`, which is opaque. I'm renaming it to `effect`, since that is what the object is and what the surrounding comments already call it.

This is a pure rename inside one lambda, so I leave the logic alone: the parent selection, the deactivate-then-reactivate order and the lazy creation of `sceneEffectList` all stay as they are. I need to check that no other `effect` identifier is already in scope inside this closure or its enclosing method, because a clash would fail to compile or quietly capture the wrong variable. Other files get similar renames of two- and three-letter locals in the same sweep. No new test is needed beyond confirming the build and that scene effects still appear under the right layer.